The `ToString` override and the `DataBind(ICollection, string)` method on the menu item class are hard to read. They use misleading local names (a `DataView` called "document", a binder called "indexSource", a PascalCase local `Menu`), a pointless temporary, a redundant null-conditional, and casts that add nothing. Tidy these methods so they read clearly, while keeping behaviour, exceptions and messages exactly as they are today.

Right now `ToString` stores `SR.GetString("MenuItem")` in a local `loc_id` only to return it. `DataBind` looks up the owning `UltraWebMenu` through `_ownerLeafs.Control`. If there is no menu it throws with "LE_V2_Exception_2". When `dataSource` is non-null it builds a `DataBindMenu`. For a `DataSet`, it requires a non-empty `dataMember` and binds that table's `DefaultView`. For anything else, it binds the collection itself. The names mislead. A `DataView` is called `document`, the binder is called `indexSource`, and the local `Menu` uses PascalCase, which shadows the look of a type or property name. The else branch computes `dataSource!=null?dataSource:null`, which always just equals `dataSource`, and it already sits inside a non-null check.

I'll rename the locals to `menu`, `dataBinding`, `ds` and `dv`, return the string directly in `ToString`, and drop the redundant conditional. I'll also drop the explicit `(IEnumerable)` and `(LeafCollection)` casts. A `DataView` and an `ICollection` both convert implicitly to `IEnumerable`. Removing `(LeafCollection)this.Items` only compiles if `Items` is already typed as `LeafCollection`, or if `DataBindMenu.DataBind` accepts whatever `Items` returns. I still need to check that signature and any overloads, because dropping a cast could change which overload gets picked.

Behaviour should not change. The null-menu exception, the `DataException` for a missing member, and silently doing nothing when `dataSource` is null should all stay as they are. A test should cover `ToString` with empty and non-empty `Text`, binding a `DataSet` with and without a member, binding a plain collection, and calling on an item with no owner menu. That last case should still throw.